The phone profit analysis report (RptMakeProfitAnalysisAppService) gives wrong figures. In the list view, profit is source price times quantity minus sale money. That is a markdown, not a profit, and the sign runs the wrong way: a sale of 100 against a cost of 80 shows up as -20 and -0.2. The report should show profit as sales minus cost, with cost based on each sale line's cost price, and the profit rate as that profit over sales. The date-grouped view should match. Managers read this screen to judge store margins, so the numbers need to be right.

Right now the list query for show_type "show_list" builds a source_amt per saleflow row as source_price times sale_qnty. It is negated when sell_way is 'B' and counted as-is when it is 'C', where sale money is 0. The outer select then sets profit_amt to sum(source_amt) minus sum(sale_amt), and profit_per divides that by sum(sale_amt). The comment above it even works the example through to -20 and -0.2. So the report measures how far the selling price fell below the source price, not the margin over cost. The date-grouped branch uses the same formula.

The fix is to switch the inner column from source_price to cost_price, renaming it cost_amt so the name says what it holds, and to flip the subtraction to sum(sale_amt) minus sum(cost_amt) in both branches. I will keep the rest of the query structure as it is. That means the sell_way handling ('B' negates money, cost and quantity; 'C' counts cost with zero sale), the isnull wrapping, and the guard that returns 0 when either the profit or the sale total is 0, so there is no division by zero. I could leave the old formula and just negate it. But that would still measure a markdown against source_price, so the cost column really has to change. The comment needs rewriting too, so it describes cost as cost_price times quantity and gives the example with positive results.

Edge cases. Because isnull wraps the whole case expression, a row with a null cost_price contributes 0 cost, and that row's sale counts entirely as profit. That matches how the query already treats nulls and is acceptable for now. Returns ('B') lower both sale and cost, so margin nets out correctly. A 'C' row adds cost with no sale, which lowers profit, and that seems intended.

On the test side, the fixture's saleflow row P9F1 has sale_qnty 3, sale_money 30, sale_price 10 and source_price 12, but no cost_price. Under the new query it would count as zero cost and show profit equal to sales. That would not tell the new formula apart from a broken one. So I give it cost_price 6. The expected list result then becomes sale_amt 30, profit_amt 30 minus 18 = 12, and profit_per 12 / 30 = 0.4. The old expectation was 6 and 0.2 (36 minus 30, over 30). The new numbers pin both the change of column and the sign.

Since the fixture row is shared, I also need to check the other expectations that read t_rm_saleflow. The big-class sale analysis already expects profit_amt 12. I should confirm that adding cost_price does not shift it or any other report fed from the same row. The date-grouped view has no case in this data set. It probably deserves one eventually, but the list case is what I will pin now.